The view mediators still use the old NotificationCenter hooks (OnInitialize, OnMediate, RegisterNotification), but the mediator base is moving to a different lifecycle and dispatch API. This purchase-tracking mediator needs to follow the new contract so it compiles and keeps receiving purchase notifications.

This mediator currently registers for PaymentPurchasedNotification in OnInitialize through NotificationCenter.RegisterNotification and handles it in OnMediate. The mediator base is moving to a different contract across the view layer. Interests are now declared in RegisterNotificationInterests and handed to GetView().RegisterMediator with an array of IDs. Dispatch now arrives in HandleNotification. The old overrides would probably no longer match anything in the base, so the file has to move with the rest. The registration call takes an array, so I could have batched IDs. But this mediator follows only the purchase ID, so a single-element array is enough. The comment already says there is no currency switch and the default currency is always reported, and that stays as it is.

The body of the handler stays as it is. Only the method signature and the registration call change. Sibling mediators also need changes: OnHookingComplete becomes OnRegister, OnDestroy becomes OnRemove, and NotificationCenter.Notify and HasRegistration become GetController().SendNotification and IsRegistered. I still need to check whether this file uses any of those further down. A test should confirm that once a mediator is registered, a dispatched PaymentPurchasedNotification reaches HandleNotification and produces the same default-currency tracking as before.